When a campaign runs, its batch threads each create WCF service clients (external utility, utility, marketing, rental) at the same moment. On Mono, this simultaneous construction can fail or misbehave, because building a client reads its configuration through a shared cache that is not meant to be filled by two threads at once. Building clients from these properties should work no matter how many batch threads do it concurrently, so campaigns do not fail intermittently under load. The properties should otherwise behave as they do now.

Today each client property getter, such as the ones returning ExternalUtilityServiceClient, UtilityServiceClient, wcfMarketing.MarketingServiceClient and wcfRental.RentalServiceClient, calls the generated client's parameterless constructor. It then sets Endpoint.Address from APIBaseUrl plus the service's .svc name and hands the new client to the caller, who owns it and has to close or abort it. The campaign's batch threads read these properties in parallel. On Mono, the parameterless constructor loads the endpoint configuration through a cache that two threads must not fill at once. So concurrent first use can race inside the runtime rather than in our code.

The race is in construction only, so I want to serialize exactly that step and nothing else. A single static lock object, shared across all client types, covers the case where different client types fill the same configuration cache together. I'm putting the lock in a small generic helper constrained to new(), so each getter changes by one call and the reason sits in one documented place. Setting the endpoint address happens after construction, on an object only the calling thread holds, so it can stay outside the lock. I'm not caching or sharing client instances. The getters' contract is that every read returns a fresh client the caller disposes, and sharing would break that. Locking only at startup wouldn't be enough either, because any read could be the first one on a thread.

Any other getter in this class that constructs a WCF client should go through the same helper. I'll check the parts of the file I haven't touched. A useful test spins up many threads that read the client properties simultaneously. It then asserts that every returned client constructs without exceptions and carries the expected endpoint address.